Some calls from the form into the page end their argument list with a null placeholder: the message dialog and the call that fills the procedure page's selects. Those calls should be made with a well-formed argument list, and tests should check what reaches the page. That covers the filled selects, the "no file" notice for a final debit with no member due, and the backup dialog's restore links.

Today showMessageBox passes innerHtml, position and a trailing null to the page's showDialog. The init call likewise ends its argument array, after doc.CategoryPurpose, with null. The test harness records page calls as eval strings, which LastScript reads back. The tests' expected prefix, eval ('init(True,"Lastschrift",..., looks like quoted arguments joined with commas, so a null element probably has no clean form there. I want to replace the trailing null with an empty string. Dropping the element would change the argument count the script functions receive, so I keep the arity. The page script needs a look to confirm it treats "" like the old null in that last slot.

With that in place, I can pin behaviour down in tests. After opening a record, LastScript("init") should start with the procedure's settings: True, Lastschrift, Erstlastschrift, 3.0. I also add a case with fresh settings, a saved procedure, ausfuehrArt set to Letztlastschrift and no member whose last date is the execution date. There, going to CREATESEPARECORDDESKTOP.html must leave no SEPA.xml on the desktop, and showDialog must contain "Es wurde keine Datei erzeugt". For backups, showBackups(doc.ID) should offer a loadBackup call carrying the ID and the DT2FileName of the single backup, before that restore is run.